In the VR2 document window, copying a model's fields into a new AR card brings over each field's value and notes but loses the norm references linked to that field. The VR1 window keeps those links. VR2 should keep them too, so the copied card stays tied to the same norms.

Right now the loop over the model's campo rows (relTemp) creates a new docFTVRSchedaARCampo row under guidArCampo. It copies Valore and Note, treating nulls correctly, adds the row, and increments intOrdine. Nothing in the loop reads relTemp's relARCampoNorma children. So the new field has no norm links, while the VR1 window carries them over. The fix goes inside the same loop, right after the field row is added. For each link returned by relTemp.GetrelARCampoNormaRows, I build a new relARCampoNorma row pointing at guidArCampo, with the same GUID_Norma and Ordine.

There are two edge cases. First, a link whose NormaRow is Nothing would probably break the foreign key or point at a norm that no longer exists, so I skip it. Second, Ordine can be null, so I copy it only when it is set. I copy each link row by row rather than sharing the existing rows, because each link belongs to one parent field. I still need to check that saving the dataset writes relARCampoNorma. A test should confirm that copying a model field with two norm links yields two links on the new field, with the same order values, and that a dangling link is dropped.